Sorting or refreshing the object list can fail with an exception instead of redrawing the list. This seems to happen under Mono when rows are selected, or when the list is in virtual mode. The list should clear its selection and reset without errors, because the windows are driven by automated tests on that runtime.

Right after addSortArrow, the routine walks lst.SelectedIndices with For Each and sets each item's Selected to False. Each deselection changes the collection being enumerated. Mono probably reports that as a modified collection, so the loop dies after the first row. I enumerate a copy, New ArrayList(lst.SelectedIndices), so the deselection no longer touches what is being walked. Deselecting one index at a time would work too, but it needs an index loop that copes with a shrinking collection. Taking a snapshot is simpler and keeps the loop body as it is.

Further down, the list is cleared when lst.Items.Count > 0. In virtual mode, Items.Count probably reflects the virtual size, and clearing Items there is likely not allowed, which would throw. Guarding on Not lst.VirtualMode clears only a real item list. An empty real list is cleared harmlessly. In virtual mode the row count still needs a look elsewhere. A test should sort or refresh with several rows selected, in both modes, and expect no exception and no selection afterwards.